The conversion methods that turn H2RAM power-management raw values into monitor data start their integer locals with redundant casts such as `(int)0`. This adds noise and makes the code harder to read. It should use plain integer literals with no change in behavior.

Both `To` overloads declare counters and indices as `var count = (int)0;`, along with `index`, `valueIndex` and `valueByte`. A bare `0` literal already has type `int`, so `var` infers the same type either way. The cast carries no meaning and only clutters the declarations. I remove the cast on these integer locals and leave the `(float)0` initializers for `value` and `currentValue` alone. Those casts decide the inferred type: without them `var` would make those locals `int`, and later float assignments would break or change meaning. Writing `0f` would also work, but keeping the float style as it is limits this to the purely redundant cases.

Nothing changes at runtime, so no new test is needed. The existing conversion tests, if there are any, should still pass unchanged. The same pattern probably shows up in sibling converters and is worth checking for consistency.